The local variable that collects aspect information in GetAspect is spelled "aspcet". Someone reading or searching the code for "aspect" misses it, and the typo makes the method look careless. The same kind of cleanup is needed elsewhere in the solution: names like "asss"/"ass" and a capitalized local "Language" do not follow normal C# local naming. The goal is to give these locals correct, readable names. Behavior stays exactly the same: the same fields are defined, the same method aspects are collected, and the same object is returned.

GetAspect creates an Aspect and walks the public instance methods of the type, including inherited ones. For each method it looks for PreAspectAttribute, PostAspectAttribute or ExceptionAspectAttribute. For each attribute type it has not yet seen, it defines one private readonly field on the TypeBuilder, named "aspect" plus the current count of AspectFieldCollection. It then links the method's aspect record to that field. Method records are kept only if they hold at least one pre or post field or an exception field. The local holding all of this is misspelled "aspcet". That is the only problem. The logic is fine.

I want a rename only: "aspcet" becomes "aspect". The variable is local to the method, so the new name cannot clash with anything outside it. Inside the method the other names are type, typeBuilder, publicMIs, mi, miAspect and attr, so "aspect" collides with none of them. C# is case-sensitive, so it also differs from the type Aspect. The "aspect" string prefix used for field names is a literal and stays as it is, so the generated field names do not change. The comments, including the Chinese one, stay as they are.

While I am doing this I will tidy the similar names elsewhere. In the Ajax service lookup, "asss"/"ass" become "assemblies"/"assembly". In the config loader, the local "Language" becomes "language", which also stops it looking like a type or property name. Each of these is a purely local rename, and every use has to be updated in the same place. A missed use would fail to compile rather than change what happens at runtime.

Existing tests are enough to cover this. A proxy built for a class with pre, post and exception attributes should get the same field definitions, named aspect0, aspect1 and so on. Each method should map to the same fields, and methods without attributes should still be left out. A clean build is the main check that nothing was renamed halfway.